Some games have detailed scene data written for their scene prefab: HappyFarm with its farm items and write layer, and WeightLifting with its controller on the root. Each of these keys also sits in the plain Games list, and that bare entry overrides the detailed one. The games then open without the parts their playing tests need. The detailed data must win. PicnicTogether's scene prefab needs its root marked the same way WeightLifting's is.

Right now the registration routine first adds Entries, then the menu and parent data, then GamesDJEntries, GamesKOEntries and GamesPZEntries, and only after those does it loop over Games. That loop adds a bare "ScenePrefab/<name>" entry with the remaining names of each row. Add probably lets a later entry for the same key replace an earlier one. If so, the bare Games row for HappyFarm replaces the full farm layout that GamesDJEntries builds: the eleven farm items, the tag marks and the layer wiring. The new HappyFarm data says outright that the Games list must not overwrite it. WeightLifting's own ScenePrefab entry would be replaced the same way.

I could drop those names from Games, but that list still lists every game for scene opening. Moving the Games loop ahead of the per-game entry functions keeps one list and lets any hand-written entry win. I still need to check that no entry function relies on a Games row staying in place. For PicnicTogether I add the same "+." root marker the WeightLifting entry uses. The old opens-and-builds theory in the P-Z tests gives way to playing tests, and those should show that WeightLifting plays through.